Comments and doc comments in the movie actor pool class are full of internal tracking codes such as "MOV-17-BB1", "MOV-15-G2(DEBT-PLAYER-CLONE-ORPHANED-M1)" and "MOV-18-R5". These labels mean nothing to anyone reading the code without the tracker. They clutter the summaries that show up in IDE tooltips, and they go stale as work items close. Strip these tags so each comment describes only the behaviour it documents. The wording, the meaning and the code itself must stay exactly as they are.

The actor pool class documents its behaviour well, but many comments begin with or embed work-item identifiers. The field summaries for `_quickCharIndexByActorId` and `_actorAliases` start with "MOV-17-BB1：". The destination-cell exemption note in the walkability check starts with "MOV-18-R5：". The hero clone creation and the party slot clone creation both carry "MOV-15-G2(DEBT-PLAYER-CLONE-ORPHANED-M1)". The summaries on `RestoreHeroAppearance`, `SpawnQuickCharSlot` and `GetActor` carry MOV-12 and MOV-15 tags, and the lineup fallback comment ends with a parenthesised "（MOV-17-BB1）". The group NPC alpha and fly summaries embed "（MOV-18-BB1）" right after the command name.

The need is readability. A reader of `GetActor` wants to know that alias and quick-char index lookup make PLAYER DELETE hit the same-slot Party ID. The ticket code in front of that sentence adds nothing. In XML doc summaries the tag also shows up in every tooltip.

The edit is purely textual and I want to keep it minimal. For prefix tags I drop the code and the full-width colon that follows it, so the sentence starts with its real subject. For embedded parenthesised tags I remove the parentheses as well. The parentheses are full-width in both the group NPC summaries and the lineup comment, so each case needs care to avoid leaving stray brackets or a doubled colon. In "GROUP_NPC SET_ALPHA（MOV-18-BB1）：" the colon belongs to the sentence, so it stays and becomes "GROUP_NPC SET_ALPHA：". The same applies to SET_FLY.

Several things must not be touched. `MOV-12-BB1`-style strings could in principle appear in string literals or log messages. I only edit comments, and the exception message in `SpawnQuickCharSlot` ("MovieActorPool 未绑定有效 MovieYSortLayer…") contains no tag and stays as it is. Descriptive content also stays, even where a tag was mixed in. In the two PLAYER-CLONE comments the technical explanation of forcing isPlayerOrChar=true and avoiding the beast fallback is kept verbatim. The same goes for "QUICK_CREATE 真新建路径" and the multi-line `GetActor` summary, whose second line keeps its closing `</summary>`. The `<summary>` tags need to stay well-formed, because a broken tag would produce doc-generation warnings.

Other files in the movie subsystem probably carry the same kind of tags. A consistent sweep across them makes sense so that the codebase doesn't end up half-cleaned, but each file deserves the same care about string literals versus comments. After the sweep, a search for "MOV-" and "DEBT-" confirms what remains. Any remaining hit should be a deliberate non-comment use, and I check each one before deciding.

There is no behaviour to test. The check that matters is that the project still builds without new XML documentation warnings, and that no executable line changed. Reviewing the edit with whitespace-insensitive comparison, every touched line should be a comment or doc comment. The existing tests for actor spawning, aliases, lineup and group NPC commands should pass unchanged. If any of them asserted on a comment-derived string, that would be surprising and worth a look.